The HR20C business-trip panel (edenhr20bz) has no test covering how it responds to edits. Three behaviours need pinning down. Choosing an employee should fill in their position from their current contract. Changing the NBP table number should load the rate from the currency-rate table for that currency and date. Changing the currency on a settled trip should delete its settlement rows, zero the rate and table number, and clear the settled flag, all without any dialog. Without a test, a regression in any of these would go unnoticed and could leave stale settlements behind.

The test class already holds panel tests that open a form, drive its controller and dispose it. The earlier test ends with an assertion on "a:12 b:34" followed by form.Dispose(). Nothing covers the HR20C panel's field algorithms. I want one end-to-end test that opens the shipped edenhr20bz panel on HR20C through P1PanelTests.OpenShipped and exercises the three hooks a user would trigger.

The data has to make each rule unambiguous. For the position, I give one person two contracts in ka_umowy, one starting in 2020 and one in 2025. Each contract gets an engagement in ka_angaze pointing to a different ka_stanowiska row, 'Monter' for the old one and 'Brygadzista' for the new one. If the algorithm took any contract rather than the current one, it could pick 'Monter', so asserting 'Brygadzista' checks the choice of contract. Which contract the panel's query actually picks, by start date or by some other column, still needs a look; the test only fixes the result it should give.

For the rate, I insert an EUR row into ks_waluta and one ks_waluta_kurs row dated 2026-06-01 with table 105 and rate 4.2811. The trip row in delegacje starts with table 104, rate 4.2500, rozliczona true and a kwota_pln, plus one delegacje_roz row. Setting nr_tabeli to 105 as a short, matching the column type, and running RunAlgorCv phases 1 and 2 should bring in 4.2811. The settlement must survive this step. Changing the table is not changing the currency, so I assert the count in delegacje_roz stays at 1.

For the currency change I set id_ks_waluta to DBNull and run phase 3. The expected result is that the delegacje_roz rows for the trip are gone, kurs and nr_tabeli read as zero, and rozliczona is false. I read those cell values through Convert, since the provider's boxed types may differ.

I wrap each group of controller calls in EdenPanels.WithAnswers and clear EdenHost.Dialogs before editing. After the first block I assert that the dialog list is empty, so an unexpected prompt fails the test instead of being silently answered. The currency change itself runs inside WithAnswers because the panel may ask for confirmation before deleting the settlement. I do not assert on dialogs after it, since whether a prompt appears there is the panel's own decision.

The phase numbers passed to RunAlgorCv (1 and 3 for id_ka_perso, 1 and 2 for nr_tabeli, 3 for id_ks_waluta) have to match the hook points the panel definition uses. That needs checking against the panel rather than assuming. To clean up, I cancel the edit inside WithAnswers, because cancelling may prompt, and then dispose panel.MyForm. No production code changes. The test relies on EdenHost.Connect giving an isolated database, as the other tests in the class appear to.